Gravity is hard-coded as -100 at every point where a falling object or knocked-back character has its velocity and position updated. Tuning the feel of the game means hunting down and editing each copy. These copies can drift apart. All of this falling motion should share one adjustable gravity value.

In ExplodeTyre, each Update that integrates vertical motion multiplies a literal -100f by Time.deltaTime. The tyre's initial update does it, the rolling update does it, and so does the branch that sets Owner.velocity from m_Speed and lastVelocity.y. Cobblestone, PlaneBullet, Arrow and the knockback or airborne states for Archer, Knight, Warrior, TrollWarrior, TrollWizard, OrgeWarrior and OrgeWizard repeat the same constant. Some copies write -100f and others write -100. There is no single place to change gravity. I'll point every one of these sites at a shared Cfg.Gravity value.

I'm keeping the existing midpoint integration intact, where velocity.y + g*0.5 is used for displacement and the full g is applied afterward. Only the source of the acceleration changes. Cfg.Gravity has to be a negative float so the sign stays the same. If it still equals -100, trajectories should come out unchanged, and a test should check that one frame's velocity delta is Gravity times deltaTime. I still need to search the remaining files for any stray -100 gravity literals.